The wall-joining code is hard to read and maintain. At the points where two walls are actually joined, it calls helpers with cryptic two-letter names, and different call sites use different helpers for what looks like the same job. Anyone reading the wall logic has to stop and dig into these helpers to understand a simple "do these two walls intersect at these ends?" decision. I want every join site to go through one clearly named routine, so the intent is obvious at a glance and there is one place to fix or change intersection behaviour. Wall joining must behave exactly as it does today.

Right now the wall code decides whether two walls join with one of two helpers. OL is used at the first join site and in the branch where either IntersectionLocation is Between. NL is used at three other sites, just before BuildEdgesFromSegments(false) is called on both walls. Every call takes the same shape of arguments: a wall, its IntersectionLocation, the other wall, and that wall's location. It returns a bool that gates the join. The names explain nothing, and having two of them suggests two behaviours where probably only one is meant.

I plan to route all five call sites through a single method, Intersect, with that same four-argument signature. I prefer that to giving OL and NL descriptive names separately, because two descriptive names would keep alive a distinction that probably does not exist. The catch is that merging is only behaviour-preserving if OL and NL really compute the same thing. I still need to compare their bodies before I fold them together. If they differ, for example in how they treat a Between location or the intersectAtBeginning flags, the unified method has to keep both paths. Otherwise the Between branch near the middle of the file would change behaviour. The definition, and any callers elsewhere in the project, also have to be updated so nothing still refers to the old names.

A test should pin down the boolean result and the resulting edges for each pairing of Beginning, End and Between. It should cover the Between-versus-begin/end branch specifically, and also the sites that call M or ConnectFixedIntersection first. That way any change in which walls get rebuilt, or how, would show up.